Several local variables in the referee window class have numbered or vague names: `v3`, `srai2`, `tips3` and `desc2`. The numbers suggest that other variables exist with the base names, but none of these conflict with anything. That makes the list-building and description-text code harder to read and review. I want these locals to have plain, descriptive names that match their siblings elsewhere in the class. Nothing about the window's behaviour should change: the row layout, the award refresh and the description texts must stay exactly as they are.

The class builds a list of award rows by cloning `m_template`. Each clone gets the template's parent, local position and scale, then moves down by 115 times `pSize`. It goes into `m_ItemList` keyed by its insertion index. A later loop walks the enumerator `o` and calls `ReflashItem(RefereeType.Type_None, -1)` on each `sdRefereeAwardItem`. Further down, two description labels are filled. One quotes `recommendedTabLmtLevel` twice in a long message. The other quotes `refereeTabOpenLevel` and, when `m_RoleReCommendedIDCount` is positive, the bound recommender's name, decoded as UTF-8 with trailing NULs trimmed. The logic is fine. The problem is only that the locals carry suffixes like `2` and `3`, or a type-shaped name like `v3`, that say nothing about their role.

I plan to rename `v3` to `pos`, `srai2` to `srai`, `tips3` to `tips` and `desc2` to `desc`. These names describe what each value is: a position being offset, the award item being refreshed, the tips text, and the description label. I considered more elaborate names such as `rowPos` or `referredDesc`. But the short base names already read well inside their small blocks, and they match the naming of the neighbouring `desc` in the earlier tab branch. Plain names with consistent meanings are easier to scan than a new naming scheme.

The real risk is C#'s scoping rule. A local may not share its name with a local in an enclosing scope, although sibling blocks may reuse a name. The suffixes probably exist because other `srai`, `tips` or `desc` locals live elsewhere in the same methods. I still need to check each one. The earlier `desc` that is assigned `tips3` has to sit in a block that closes before `if (m_Desc != null)` opens, so it is a sibling and not an ancestor. Any existing `srai` has to be confined to a block that ends before the `while (o.MoveNext())` loop. Any `tips` or `tips2` has to belong to other branches, not to a scope enclosing the `recommendedTabLmtLevel` branch. The same check applies to `pos` against anything else in that method. If any of these turns out to enclose the renamed local, the compiler rejects it, and I will pick a different name instead of restructuring code.

Beyond these spots, nothing else needs to change. The variables are method locals, so no other file or member refers to them. Renaming does not touch the arithmetic `115 * pSize` or the string concatenations. It also leaves the ordering of `pSize++` after the `Add`, and the `TrimEnd('\0')` on the name, as they are. One redundancy stays: `tips` is initialised to `string.Empty` and then overwritten straight away. That is harmless, and folding it is outside a pure rename.

The edge cases are about behaviour staying identical. The first row still sits at the template's local position minus 0 on y when `pSize` starts at zero, and each later row sits 115 units lower. With zero recommended IDs the label shows the "no recommender" message, and otherwise it shows the decoded name. Both branches still interpolate the same `num`.

For verification, the main check is that the project compiles with no name conflicts. A test, or a manual pass through the window, should then confirm three things. Row y-positions should match the template offset steps of 115. Every award item should still be refreshed with `Type_None` and -1. Both description labels should produce the same text as before, for both the bound and the unbound recommender cases, including the configured level values.